Several API source files in the Harness solution carry using directives that nothing in the file references, mainly for property storage, property definitions and occurrence namespaces. This clutters the headers, produces IDE and analyzer warnings, and hides which namespaces each file really depends on. The goal is to drop the unused imports and leave behaviour unchanged.

In this file the header imports several namespaces that the body probably no longer touches. From API these are Common.PropertyStorageContext, Properties, Properties.Definitions and Properties.Enums. From Core they are Occurrences, Properties.Enums and Properties.PropertyDefinitions. The imports that stay are the ones the file plausibly still uses: the API Common, Exceptions, ApiProperties, LibraryParts, Occurrences and DataStructures namespaces, Core.Commands, Core.Properties and the HPD alias for ProjectCore. A sibling file with a similar header drops its PropertyStorageContext, Properties and Properties.Definitions imports, and the other files in this sweep get the equivalent treatment. I am pruning imports and turning one Validations import into a using static, with no suppression settings and no reordering, so the change stays easy to review.

The main risk is removing a namespace that resolves an extension method or a type name that is only reachable through it. A dropped import would then break the build, or, worse, bind a name to a different type from a namespace that remains. I still need to check this, especially for the Properties namespaces that exist under both API and Core. There is no runtime behaviour to test, so a clean build of the whole solution with no new errors or ambiguity warnings, plus the existing test suite, should confirm it.